The login controller in the employee portal area has local names that say little. Two company lists are named empresasInstaladas and empresasInstaladas2, the company instance is called sobre, and the logged-in employee is func. The private helper that loads available resources also has an accented letter in its name, CarregarRecursosDisponíveis. These names make the login flow harder to read and search, and they don't match the kiosk login controller, which already uses empresa and funcionario. Make the names clear and consistent without changing what the login or company listing does.

The GET Index gets the installed companies for Modulo.Ponto and Modulo.PortalPromotions and turns a null result into an empty array. It concatenates the two lists, removes duplicates and stores the result in Session["EmpresasInstaladas"]. The POST Index builds an instance through DependencyHelper.GetInstance from the chosen company and calls ControleUsuarioHelper.FazerLogin. If that returns someone, it issues the auth cookie, puts the employee and company in the session, and calls PortalEmpregadoHelper.Init. An InvalidOperationException returns the view. Otherwise it loads the available resources and redirects to Home. None of this logic is wrong. The problem is the names.

"empresasInstaladas2" does not say which module it holds, so I'm naming the two lists after their source, empresasPonto and empresasPortal. "sobre" does not describe what GetInstance returns; it is the company context, and `.Empresa` is read from it for Init. So I'm calling it empresa, which is the name the QuiosqueMarcacao controller already uses for the same call. For the same reason "func" becomes funcionario, which also matches the Session["funcionario"] key. The helper with the accented í becomes CarregarRecursosDisponiveis, spelled like the recursosDisponiveis local inside it and PortalEmpregadoHelper.ObterRecursosDisponiveis. A non-ASCII identifier compiles fine in C#, but it is easy to mistype and breaks plain-text searches. I'm keeping the comments as they are; they still describe the behavior.

I considered inlining the two company lists straight into the Concat call, the way other controllers are being tightened. That would either drop the null-coalescing or make the expression long. Named, source-specific locals read better here. The session key strings ("funcionario", "Empresa", "EmpresasInstaladas") do not change, because views and other controllers probably read them.

Because the helper is private, renaming it only means updating its one call site in the success branch. The renamed locals are confined to their methods. Behavior should stay identical: the null-to-empty handling, the Distinct, the cookie being issued before session setup, and the exception path that returns the view. A test would log in with valid and invalid credentials and check the redirect, the view, and the session contents. It would also check that a company installed for both modules appears once in the list.